Every gradient change on the meter adds more old-colour entries to the undo table and never clears the earlier ones, so the table keeps growing and holds stale snapshots. Undo should hold only the colours from before the most recent gradient change.

Right now the gradient code saves level1's old colour into undocolours with keepUndo set to true, the same as every other level. The comment relies on resetcolours applying rows in order, so the newest snapshot of each level wins. That does make undo land on the state before the last change, but nothing ever empties the table. Each gradient change appends a full set of rows, and older sets are replayed and then overwritten on every undo. That is wasted work, and it is fragile if a later change ever covers fewer levels than an earlier one.

The fix is to pass false as the last argument for level1 only. I expect savedefault to clear the table when that flag is false, which I should confirm. Level1 is saved first, so each gradient change starts from an empty table. The other levels keep being appended with true, so the change still forms one undo step. The comment needs rewriting to match. A test should apply two gradient changes in a row and then check two things: undocolours holds exactly one row per level, and undo restores the colours from just before the second change.